When one loot state hands off to another, such as a body followed by a chest, closing the second loot panel is still judged on the first holder's emptied inventory. The FSM then leaves via NO INVENTORY instead of YES INVENTORY. Each loot state should react only to its own holder's items, and only while it is active.

ShowLootableInventory resolves the holder's Character, calls Character.GetPlayer() into a local, and starts looting. It probably also subscribes CheckInventory to player.StopLooting and CharacterInventoryUI.PanelAnimationFinished, since those are the events I need to detach. Nothing detaches them when the state exits, so an earlier action's handler stays alive. Once the body has been emptied and the FSM moves to the chest state, closing the chest fires both actions' CheckInventory. The body's handler sees an empty inventory and sends NO INVENTORY, which takes the FSM from Chest to Empty.

I'll fix this with an OnExit override that removes CheckInventory from both events. PlayMaker calls it on any transition out of the state, so no outside code has to reach into the action. That means the player has to become a field instead of a local. If it is null, I skip the StopLooting removal, and removing a handler that was never added is harmless. I should also check whether CheckInventory already unsubscribes itself, to avoid doing the work twice. A test should chain the body state into a chest state that holds a ring. It should assert that the first StopLoot lands in Chest and the second lands in Left.